Several public type and member names in the project are misspelled: CertificateExtracter, TaxCategoriAmaunt, CardRecivedModel, TaxCategorie, JornalMaker with MakeJornal, OdgovoMaker and PuInCenter. These names make the code harder to search and read, and they look careless in an API that other code calls. The wanted outcome is that these names are spelled correctly everywhere, including the fiscal invoice flow and the tests. Behaviour must not change: card requests, decoded card data, journals and responses must come out exactly as they do now.

Today the card-facing code uses the misspelled names throughout. The invoice flow builds a List<TaxCategoriAmaunt> through AmounsById and passes it to InvoiceReqFunctions.InvReq. CardDataDecoder.CardData returns a CardRecivedModel, which JornalMaker.MakeJornal, VerifyUrlMaker and OdgovoMaker.Odgovor then consume. The signing path gets the card certificate from CertificateExtracter.Extract. Nothing is wrong in the logic. The cost is purely readability, and a reader grepping for "Journal" or "Received" finds nothing.

I'll rename these to CertificateExtractor, TaxCategoryAmount, CardReceivedModel, Tax.TaxCategory, JournalMaker.MakeJournal, OdgovorMaker and PutInCenter. I'll keep the Serbian domain words such as Odgovor, Racun and Signatura, because those are intentional. I'm leaving other oddities like AmounsById, TransactioType and the local Responce out of this pass to keep it focused on the type names, though they could follow later. A straight rename beats adding corrected aliases next to the old names, since duplicate types would only spread the confusion. Every reference has to move at once: the invoice controller code, the signing code, the decoder, the InvReq and TaxAmounts signatures, the response and journal makers, and the tests. The files holding the renamed classes should probably be renamed to match. One open question is whether Tax.TaxCategory gets serialized by type name anywhere. The property taxCategories keeps its name, so JSON binding by property should be unaffected, but I still need to check that.

The existing tests already cover the behaviour I care about. They check certificate extraction, including null when the reader changes. They check that a second invoice reply is 900 bytes long, carries the taxpayer id and amount, has TotalCounter one more than the first reply, and has a signature that verifies over the first 321 bytes. I'll update them to the new names, and they should pass unchanged in meaning.